The result accessors on the noise figure measurement class all end the same wordy way. They build a ListValue into a local variable and return that variable on the next line. This happens in the corrected and uncorrected array getters, the scalar fetchers, and the meter NFIG array getter. The extra local adds nothing and repeats the same two-line ending many times, which makes the class longer and noisier to read. I want each of these methods to return its ListValue directly. What every caller gets back must stay exactly the same.

Right now every accessor in this group follows one pattern. It fills a local arrayToPassBack, either by looping over the stored results or, for the scalar fetchers, by copying one column from the last row of m_TotalResultsArray. It then builds a ListValue from that array, stores it in a local named listToPassBack, and returns the local on the next line. GetMeterNfigArray does the same thing with m_StripChartResults. In every one of these methods, listToPassBack is assigned once and read once, right away, and it is used nowhere else.

Nothing is broken here. The need is purely about readability. The local is a leftover of a style where each value gets a name before it is returned. With more than twenty accessors, that is more than twenty redundant lines, and they make the real differences between methods harder to see. Those differences are the column index and the loop condition.

I'll replace each pair with a single return of a new ListValue built from the same argument. I'm deliberately not going further. The duplicated loop bodies could be folded into one helper that takes a column index, since the scalar fetchers differ only in which index of the last row they read. That is a larger behavioural refactor, though. It would need close checking of every index and guard, and it mixes a cosmetic cleanup with structural change. Keeping this step mechanical means a reviewer can confirm equivalence at a glance. A helper can come later as its own piece of work.

For edge cases, the constructor argument is exactly the same expression in every method. That means the empty or default array, returned when the guard conditions fail, is still wrapped and returned just as before. Construction order does not change either, and no exception path moves, because the only thing removed is a store and load of a local. The array fill logic, the indices into m_TotalResultsArray, and the surrounding conditions all stay untouched.

Nothing else should need to change. The method signatures and return types stay the same, so callers are unaffected. I still need to check that no method I'm editing refers to listToPassBack again further down before its return. From the structure it looks like each use is local and immediate, but I'll confirm as I go. I'll also keep the existing XML doc comments in place next to the methods they describe.

Tests should confirm that the output is identical. For a populated results set, each array getter should return a ListValue whose contents match the expected column. Each scalar fetcher should return the last row's value at its index, for example index 1 for corrected NFIG and 14 for uncorrected PCOL. GetMeterNfigArray should reflect m_StripChartResults. The empty-results case should still produce whatever default array the method builds. If tests like these already exist, running them unchanged is enough to pin the behaviour down.